The PosService SOAP client is split across several partial-class files, and each one repeats the same class-level attributes. These conflict when merged, with different WebServiceBinding namespaces among them, so the project won't build cleanly. The class should end up with one consistent set of attributes.

Each partial declaration of PosService repeats GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and two XmlInclude attributes. The compiler merges attributes from all partial parts. Single-use attributes such as GeneratedCode and DebuggerStepThrough then appear more than once on the same type, which is probably a duplicate-attribute error. The repeated XmlInclude entries are redundant even if they are allowed. Worse, the copies do not agree: the WebServiceBinding namespace varies between posservice.example, ishop4.pos.example, ishop4.evmetor.com.cn and pos-service.example. So which binding wins is not well defined.

I'm stripping the attribute block from every hand-split partial file rather than trying to reconcile the copies. The per-method SoapDocumentMethod attributes stay as they are, since they carry each operation's own namespace. That only works if exactly one declaration, probably the main generated proxy, keeps the class attributes, and I still need to confirm it does and that its namespace matches the service. A test should reflect on PosService and check that there is exactly one WebServiceBinding and that XmlInclude covers BaseEntity and BaseSheetDetailDTO.